The node lookup code in the reporting extensions is harder to read than it should be. Several variables are created and then immediately overwritten by the result of a server query. The group classification loops use meaningless names such as `o1` and `grp` for the list of a group's parent ids. One comment misspells "nodes", and one assignment has stray parentheses. I want these methods tidied so a reader can follow how a device's groups are sorted into department, location, function group, cost center and custom group. Behaviour must stay exactly the same.

Right now the single-node lookup builds an empty `NMDB.AttrVector` for `v_Node`, then replaces it straight away with the result of `shbNode.get_objects(attrGetNode, attrCndNode)`. It does the same with `aoNode`: it builds an empty `NMDB.AttrObject` and then overwrites it with the cast of `v_Node[0]`. Those first allocations are never used. They also suggest that a fallback value exists when the query finds nothing, and it does not. I'll declare each variable at the point where it gets its real value. An unknown `nodeid` still leaves the vector empty, the indexer still fails, and the existing rethrow still surfaces it, so the comment about index zero stays accurate.

The group loop casts each group's `GROUP_PARENT_LIST` into a variable called `o1`, and the list method does the same into `grp`. Neither name says what it holds, and that matters most here: the whole point of the block is to test which reserved parent id (-10, -9, -3, -2, -1) the list contains. I'll call it `parentList` in both places so the `Contains` checks read as what they are. I'm not restructuring the if/else chain or pulling the id-to-category mapping out into a table. That is tempting, but the first method files a group only under its first match and appends paths with a trailing newline. The second method tests each category on its own and writes "not assigned" otherwise. Folding those into one helper risks changing output, and this pass is meant to be readable, not different.

In the list method, `v_Node` is also initialised to a fresh vector before an if on `filterProp.size() == 0` that assigns it. I'll make it a bare declaration. That only compiles if every path assigns it before use, so I'm relying on the definite-assignment check to confirm that the filtered branch also calls `get_objects`. If the compiler complains, that tells me a path existed where the empty vector was silently iterated, and I'd need to look at it rather than restore the initialiser blindly. The remaining fixes are small: the comment reading "noes.FunctionGroup" becomes "nodes.FunctionGroup", and the redundant parentheses around the `Group.GetGroupPath` call for `CustomGroup` go away.

Edge cases are all about staying the same. A device in two department groups must still get two newline-terminated lines in `Department`. A group whose parent list holds both -10 and -9 must still land only in `Department`. An empty category must still produce no line in the single-node method. In the list method, every field that does not match must still read "not assigned", and the `+=` versus `=` forms must stay as they are, since I'm not touching assignment semantics here.

The same kind of tidying is happening in the managed-object code. There `getManageObjectProperty` is renamed to `getManagedObjectProperty`, and names like `props`, `filter2` and `mop` become descriptive ones. Callers of the renamed method elsewhere in the project probably need updating in the same change, and that still needs a look so nothing is left referring to the old spelling.

A test should run both node methods against a fixture server response and compare the resulting `Node` objects field by field with what the current code produces. The fixture should include a device in several categories, a group whose parent list carries more than one reserved id, and a device with no groups in some category. A separate case should confirm that an unknown `nodeid` still throws through the rethrow rather than returning an empty node.